When the default grid column configuration is seeded for a branch, the CustomerAddr column is inserted twice for the same voucher type. This leaves a duplicate config row. We need each column entry to be seeded only once so that column settings load cleanly.

The seeding string for voucher type 1 inserts a run of config rows for @brnid. Two of them are the same CustomerAddr row, with active 0, clmsize '30' and clmord 31. One comes right after CustomerName and the other right after ColUnit. So every branch that gets these defaults ends up with two identical CustomerAddr entries. Any code that reads config by ColName or builds grid columns from it probably either repeats the column or behaves unpredictably.

I'll drop the copy that comes before ColUnit and keep the one after it. That keeps the rows in clmord order: ColUnit is 30 and CustomerAddr is 31. The same duplicate shows up for voucher type 19 in the related seeding code, so I'll fix that the same way. Branches that were already seeded still hold the duplicate rows, which this fix doesn't clean up. That needs a separate look. A test should seed a branch and check that exactly one CustomerAddr row exists per Vctype.